On Android, the bill pay screen can get stuck showing nothing usable. If an error arrives after the consumer is validated but before any payment list exists, no retry option appears. Repeated "Payments Complete" notifications can also trigger the reload more than once. Errors should always leave the user a way to retry.

The Android branch subscribes to "Payments Complete" each time that setup code runs. It probably runs on every appearance, so handlers stack up and the reload fires several times per notification. Unsubscribing right before subscribing keeps exactly one handler without my having to track whether a subscription already exists. The error handler calls StopLoading and shows ShowTryAgain only when hasAppeared is false. GetConsumer sets hasAppeared before the later calls, so an error after that point leaves a blank page if the list was never built.

I'm widening the condition to also show the retry view when listview is null. The intent is only to protect an existing list. I also need to update the GetConsumer comment to say that. Tests should check three things: an error after hasAppeared but before listview exists shows the retry view, an error with a populated list keeps the list, and one message triggers one reload after several appearances.